When schedule changes are merged in the GDS schedule-change graph, the merged result keeps only the primary change's manual flag and resolution time. A merge that includes an automatic change can therefore stay marked manual. One that includes an unresolved change can look resolved, or can show too early a resolved time. Merged changes should reflect all of their parts.

There are three places where trackers are merged: folding other active changes into a primary, folding a new tracker into the primary, and a later pass that folds b into a. Each unions NewNodes and, where it applies, keeps the earliest ChangeTime. None of them combines IsManual. The later pass also ignores ResolvedTime, so whatever a had wins. A change that is partly automatic then gets reported as manual, and a merged change can look closed while one part is still open.

I'll treat manual as "all parts manual": if the absorbed tracker's IsManual is false, the survivor's becomes false. I compare against false explicitly, so that if IsManual is nullable a null leaves the survivor untouched; that type still needs a look. For ResolvedTime in the later pass, a null on either side means the merge is unresolved. Otherwise the later resolution wins, matching how ChangeTime takes the earliest start. The active-change merges only touch live trackers, so I probably leave ResolvedTime there alone. Tests should cover a manual change merged with an automatic one, a resolved change merged with an unresolved one, and two resolved changes keeping the later time.